Two fuel-record stored-procedure calls swallow execution errors. When the command fails, the output parameter is still read, a DBNull comes back as an empty string, and the caller reads that as success. A failed call should return the error text, so failures are no longer reported as OK.

Right now both methods catch the exception from executing the command into E5 and only copy its Message into a throwaway local string s. They then go on to read cmd.Parameters["@result"].Value.ToString(). If execution threw, that output is probably DBNull, which becomes "", and the comment says the caller reads "" as OK. So a database failure comes back as success.

The smallest fix keeps the existing shape. I store E5.Message in sResult, and I read @result only when sResult is still empty. That way a real error text is not overwritten by the empty output. I am not changing the caller's contract, because "" still means OK on the success path. This assumes sResult starts as "" before the try; I need to check that in both methods.

Two edge cases remain. An exception whose Message is empty would still look like OK. The E1 catch around the parameter read should also be checked for how it treats sResult.

Tests should pin down that a forced execution failure returns non-empty text, and that a normal run still returns the procedure's @result.